When a card is used and the move is then undone, the card stays marked as used and cannot be played again. Undoing a card use should return the card to its earlier state, so undo fully reverses the play and the player gets the card back.

Right now the method records `alreadyInUse` and then writes `cardState = CardState.USED` directly. Only after that does it create the `UseCardAction`, hand it to `GameController.Instance.PerformAction` and call `Execute`. The state change happens outside the action, so undoing the action has nothing to reverse. The card keeps `USED`.

I'll turn the state change into a `PropertyChangeCommand<CardState>` whose `from` is the current `cardState` and whose `to` is `USED`. I hook it to `setCardState` through `OnApplyChange` and run it with `action.RunCommand` before `Execute`. That way it is part of the action's command list and gets reverted along with the rest. I'm inferring how undo replays commands, so I still need to check that `RunCommand` records the command and that undo applies `from` through the same handler. I also need to confirm `setCardState` exists and matches the delegate signature.

The `alreadyInUse` capture stays ahead of this, so the first-use-only firing of `OnCardUsed` keeps working. Extra cards still fire on every use. One thing to check is whether anything between `PerformAction` and `RunCommand` reads `cardState` and now sees the old value.

A test should use a card, undo, and assert that the state is back to its prior value. It should then use the card again and check that `OnCardUsed` fires again after the undo.